The import test for an emptied date property turns error display on before anything else runs. Errors from earlier steps, such as opening the add-file/folder form and picking the repository path, can then surface as message boxes too, which is not how the program behaves. Only the index grid's errors should be shown, so the test checks the real behaviour.

Right now the test sets GalbeRio.ModMain.show_error to True before the Try block, ahead of the Boxes setup and the frmAddFileFolder handler. Everything after that runs with errors shown: the path picker via bp.On(Pick(...)), the cmdPath_ButtonClick invoke and the profile lookup. The texts list then probably collects boxes from steps the test doesn't care about, so it may not reflect only the profile grid. The comment I'm adding says the program shows the index grid's errors, so the flag belongs next to that grid.

I'll set the flag inside the form callback, after the path-picking Using block closes and before lkpProfile gets "PR0001". Showing errors then starts exactly where the grid gets involved: choosing the profile and clearing PROPERTYVALUE for PP0097. I still need to check whether a Finally block resets show_error. If it does, that reset stays correct, because the flag is now only set once the form opens. The test should pin down that the collected texts come only from the index grid step.